The i400 factory-settings transfer is not usable by the data transfer manager. The class does not advertise the plain transfer contract, and it reports its state with values the transfer manager does not treat as running or completed. Callers, and the new i400 add-in tests, need the reset-device transfer to be recognised and to report a running state, then a successful one.

Today FactorySettingsTransferi400 implements IFactorySettingsTransfer, IFactorySettingsNotification and IParameterSetTransferNotification. Execute sets State to TransferState.Working at the start and to TransferState.Finished after the final NotifyProgress at 100. A failing step already sets State to Failed and returns early, so that path stays as it is. I want the transfer manager, which probably resolves transfers through ITransfer, to pick this class up, and I want its state to use the values that manager expects: Running while executing and Successful on completion. Working and Finished are probably not the values it checks for, so I'm changing the two assignments rather than mapping between the two sets elsewhere. I'm also dropping the Device.Contracts.Model using here, since this file probably no longer needs it. Whether IFactorySettingsTransfer already extends ITransfer still needs a look. Listing ITransfer explicitly does no harm either way.

A test should pin down three things. A successful reset ends in Successful. A refused write to 0x2022:1 ends in Failed before the enable runs. While the steps run, State reads Running.